When a player is logged in to Facebook and the friends' pins get placed on the level map a second time, for instance when a new run starts at the Splash scene and logs in again under the map, each friend can end up with more than one pin. The map should show every friend exactly once, whatever the number of times the pins are placed. I also want the whole login path from the map covered end to end: the offline toast, profile, first-connection life, picture, pins and the login event, plus logout from settings restoring the map.

In UiController, the block that runs after a Facebook login fills the pointer image from SocialManager.FBook.Pic, with Manager.Instance.DefaultImage as the fallback. It then creates a fresh m_ScoreTransform dictionary and loops over SocialManager.FBook.Friends to place a pin per friend. Nothing in that path clears the pins already on the map, so a second pass stacks a new set on top of the old one. A brand-new dictionary only resets the local bookkeeping, not the existing RectTransforms in the scene.

The fix I want is to call RemoveFriendsPin() right before the loop, probably the same cleanup the logout path already relies on to put the map back to its default state. Clearing at the start of placement makes the routine idempotent: however often login completes, and whether it comes from the map button or from a relaunch, the result is one pin per friend. Deduplicating inside the loop by friend id would be the other option. It would still leave stale pins whenever the friends list changes between passes, so clearing first is simpler and more correct.

The edge cases are the offline attempt, which should only show a toast and not log in, and the first login, where there is nothing yet to clear. There is also the relaunch: after Application.Quit and a new Player start on the same save directory, the saved session logs in again and the placement code runs a second time. Whether the map's pins can survive between runs, or whether a repeated login callback within one run causes the doubling, still needs a look. The test should exercise the relaunch regardless.

The test builds a Home helper that starts the game, scores levels up to the given count, opens the next one, and loads the Home scene. A Click helper goes through EventSystem.Click on an active object found by path. A Pins helper reads the last line of SocialParts.View(). The test subscribes to Manager.OnFacebookLogin and OnFacebookLogout. It flips Application.internetReachability to NotReachable and clicks UI/Facebook, expecting a Toast text of "Nessuna connessione". It then restores reachability and clicks again.

After login it pins down several things. The login event fires with true. The BetterPrefs FB_ID, FB_FNAME, FB_LNAME and FB_EMAIL hold the expected profile. Lifes rises from 3 to 4. The first SocialParts line reports the Graph picture URL, and the pins line lists Giulia at level 6, Marco at level 3 and Sara at level 9. The map's Facebook button is hidden. After the relaunch, the exact same pins line must come back with each friend once, which is the regression itself, and Lifes must still be 4, so the first-connection bonus is not granted twice.

Finally, Button_FacebookConnectDisconnect on the SettingsManager should fire the logout event and set FB_ID to "-". The button text should read "CONNETTI", the view should shrink to just the default pointer picture with no pins, and the map's Facebook button should show again. A finally block unsubscribes both handlers and restores reachability, so the static events and network state don't leak into other tests.